The report viewer form's layout code gives its sizes as hex literals: 0x3a0 by 0x258. That makes the designer code hard to read and review, because a maintainer has to convert the numbers to know the form's dimensions. The sizes should be written as plain decimal values, and the form's appearance and behaviour must stay exactly as they are.

In the report viewer form's initialisation, both reportViewer1.Size and the form's ClientSize are set to new Size(0x3a0, 0x258). Those hex values are 928 and 600. Nothing is wrong at runtime. The problem is readability: anyone checking or adjusting the layout has to convert the numbers by hand. The same hex style shows up in other designer code, such as panel sizes, padding and button sizes. I am probably converting those to decimal too, so the whole project reads the same way.

I keep the values numerically identical rather than adjusting the layout, because this is purely cosmetic. Dock, Location, AutoScaleDimensions, StartPosition and the rest stay as they are. The only risk is a wrong conversion, so I check 0x3a0 = 928 and 0x258 = 600 carefully. No behavioural test applies. The thing to confirm is that the form still opens at the same client size with the viewer filling it.